The role-lookup helpers in the course management managers use cramped abbreviations for locals: `intName` and `sr` in `IsInSiteRole` and `GetSiteRolePrincipals`. `intName` reads like an integer rather than an internal role name. Similar terse names such as `retVal` appear in other managers. These should become descriptive names so the code is easier to read and review. Behaviour must not change at all.

Both `IsInSiteRole(int, IEnumerable<SiteRoleDto>, DefaultRole)` and `GetSiteRolePrincipals` do the same thing. They resolve the role's internal name through `GetInternalRoleName` and find the matching `SiteRoleDto` with a case-insensitive invariant comparison on `InternalName`. Then they either delegate to the single-role `IsInSiteRole` overload or return that role's `Principals`, or null if no role matches. The logic is fine. The problem is only the names: `intName` suggests an int, and `sr` says nothing. I rename them to `internalName` and `siteRole`. That matches the parameter name the other `IsInSiteRole` overload already uses, so the two overloads read consistently.

This is a purely local rename. Extracting a shared lookup helper for the duplicated `FirstOrDefault` is tempting, but it would widen the change beyond naming, so I keep the bodies as they are. The same cleanup applies elsewhere. The metadata lookup's `intName` becomes `internalName`. In `GetAllByPrincipalIds`, `retVal` becomes `administrators` and `retValAdmin` becomes `administrator`. I need to watch that no new name shadows an existing field or parameter. No test needs to change, but existing tests for role membership, the principals lookup (including the null result when no role matches) and the administrator email mapping should still pass unchanged.